When a tutorial step's clear request fails because the network is down, confirming the "No network" message sends the request twice. The tutorial's own handler resends it, and the alarm's automatic resend sends it again. The server should receive exactly one retry.

The error path in AlarmManager shows the error text. When the error is ERROR_NOT_CONNECTED_NETWORK and NetworkManager still keeps the command as a resend packet, it appends a callback to resultHandler that calls TryResendPacket(cmd) once the player dismisses the message. That is fine for callers that pass no handler. The tutorial flow, though, probably passes its own handler, which resends CLEAR_TUTORIAL and re-enables the buttons. The appended callback then fires too, so the packet goes out twice.

I am making the automatic resend apply only when resultHandler is null. That way any caller that supplies a handler owns the retry. The alternative is to check each packet name or to de-duplicate inside TryResendPacket, but that hides the conflict rather than stating who is responsible. Callers with handlers that relied on the automatic resend still need a look. The test should show the no-network message and then "OK". It should assert that the step clears, that the buttons come back, and that after a few extra frames the server has received exactly 2 packets.